The my-products page does not build. Its hand-written InitializeComponent assigns the page self-reference, the empty-list layout, label, image grid, animation and the add-product, add-user-words and restore buttons, but the class has no fields to hold them. The page needs to compile and run again, like its sibling pages.

Right now InitializeComponent in VTA_MyProductsPage begins with VTA_MyProductsPagePage = this and aLayoutOwnedListEmpty = new CMyGrid(), and later assigns more controls. None of these names are declared anywhere in the partial class. They were probably provided before by XAML-generated code that this page no longer gets, so the compiler rejects every assignment. I am fixing the same gap in VTA_ShopFilterPage and VTA_ContentSelectionPage. There I declare the named controls as private fields at the top of the class, and I do the same here instead of switching to local variables. Other code, such as event handlers and the template loaders in the new partial file, probably reaches these controls by name, so they must stay fields.

The types have to match what InitializeComponent creates: CMyGrid, CMyLabel, AnimationView and ButtonStateControl. I also need to check that no other partial declares any of these names, or it becomes a duplicate member. A build will confirm it. A smoke test that opens the page with no owned products should show the empty-state label, image and three buttons.